In FieldMapManager.load, the JarInflater that holds the map resource is stored in a variable named just `o`. That makes the method harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Today load opens a JarInflater over the record read from AppData.RS_RESOURCE / AppData.RSRES_MAP. It loads "map.txt" and "unlockdat.txt" from it into string arrays, builds a FieldMapManager, and calls init with both arrays. The finally block closes the inflater and nulls it if it was opened. The only problem is that the inflater is called `o`, which says nothing about what it holds. I'll call it `mapPack`, since it is the packed map resource. That fits the same clean-up going on elsewhere, where names like `yaer`, `num5`, `flag2`, `ms2` and `tourList2` become `year`, `allCards`, `hasCard`, `seSounds` and `tour`.

This is purely a local rename. Every use must change together: the constructor assignment, both loadStringArray calls, and the null check, close and reset in finally. If one use is missed it simply won't compile. Nothing outside the method refers to this local, so no callers are affected. The rethrowing catch and the close-in-finally stay as they are. No new test is needed beyond checking that map loading still works as before.